When saving customer info fails, the error is only logged and the caller still moves on to the next page, so the user proceeds as though the data were saved. The screen should stay on this page after a failed update, while session history and the refund meter still run as they do now.

Right now VerifyAndSaveCustomerInfo wraps the update in a try/catch. The catch only passes gstrRegionName, gstrControlName and excp.Message to JALVOTIXStoreException and then carries on. After the catch, manageSessionHistory("INSERT", this.Name, "ID") runs and so does the refund meter. Nothing in the method tells the caller that the save failed, so it navigates forward as if the save succeeded. The caller probably already checks blnErrFlag to decide whether to stay on the page. I want to set blnErrFlag = true in the catch so that failure takes the same path. Returning early or rethrowing is the wrong fix, because it would skip the session history and refund meter work that still has to run.

I also need to confirm that blnErrFlag is reset before each attempt. Otherwise one failure would keep the user stuck on later tries, and I still need to check where the reset happens. The summary comment has to change to describe the new behaviour. A test should force the update to throw and then check three things: blnErrFlag is true, the caller does not move on, and session history is still recorded. A second test should check that a successful save leaves the flag unset.